Refreshing a stored offline walk while the device has no network gives no clear feedback: the app's no-connection warning does not appear. The user should get that warning instead, so they know the refresh needs a connection and that it did not go through.

The refresh path wraps its work in a try block. The one catch in view shows the localized "DownloadError" through NotificationService, and a finally does the cleanup. A NetworkException has no catch of its own, so it leaves through the finally and the user sees no warning. This probably happens when the walk is not yet flagged as outdated, because the code then has to ask the server whether an update exists, and that check needs the network. I will add a catch for NetworkException that calls ShowNetworkWarning, which the code can already reach. That gives the same warning as other offline moments, with no new message text. The finally still runs in every case.

The test stores walk 16, builds OfflineManagerViewModel and waits for its refresh task. It then sets Connectivity.NetworkAccess to None and runs RefreshItemCommand on the single item. It asserts that the banner shows "NoConnectionTitle" from NetworkService, and restores network access in a finally so later tests keep the network.